When the meeting analysis finds a speaker but cannot compute a voice fingerprint for them, the speaker still has to be recorded against a profile and a session. The nullability annotations should describe this case honestly, so that callers are not pushed to invent an embedding just to satisfy the type.

RecordSession already says in its comment that a missing fingerprint, or one of a different length, leaves the centroid and weight untouched, while the session link, sample text and last-seen time are still written. Its signature disagrees: it takes a non-nullable float[] embedding. DetectedSpeaker.Embedding is also non-nullable today, even though the analysis can leave it empty. I am making both float[]?. That way the compiler steers callers toward the path the method already handles. The alternative is an empty array as a sentinel, but the length-mismatch check would then quietly cover two different meanings.

The body has to guard against null before any length comparison or centroid update. The new speaker tests should check that a speaker with no embedding still gets linked to the session with its clip and sample text, and that the stored fingerprint of that profile stays the same. The SpeakerService log line now counts recognised speakers from the assignment, not from IsNamed. The callers that hand DetectedSpeaker.Embedding through probably still need a look for new nullable warnings.